The two overrides that execute a statement and return its affected row count each carry their own copy of the fallback logic: when a write goes into a view and triggers change the tables underneath, the statement reports zero rows, so the trigger-made change count is returned instead. Keep this behaviour exactly as it is, but hold it in one place so the two overrides cannot drift apart.

Right now `ExecuteNonQuery` and `ExecuteNonQueryEx` do the same thing. Each reads `TotalChanges()` first, then calls the matching base method with `NameParameters(strSql, pars)`. If that returns 0, it replaces the count with the difference in `TotalChanges()`, cast to int. The only difference between them is which base method is called, and the XML doc comment sits on just one of them. I want one private helper that takes the execution as a `Func<int>`. It takes the snapshot, runs the call, applies the zero-row fallback and returns the count. Each override then passes a lambda that calls its own `base` method.

I considered a helper that takes the SQL and parameters plus a flag. I prefer the delegate because it keeps the `base.` call inside each override, and C# only allows a base call from within the derived class anyway. The doc comment moves to the helper and is widened to say what it runs.

Behaviour must not change. The snapshot has to be taken before the call, and the fallback must fire only on exactly zero. Tests should check that a plain table write still returns its own count, that a trigger-backed view insert returns the trigger's count for both methods, and that a statement changing nothing still returns 0.